The save migration code carries needless temporary variables. Each of the Common, City and Settings migration loops copies the stored version and Consts.App.SavesVersion into local start and end indices before iterating. The version reader also stores the parsed value in a local only to return it on the next line. The wanted outcome is tidier, easier-to-read migration code that behaves exactly as it does now. Analytics code has the same pattern and is being tidied alongside it.

Today each of the three migration methods reads the stored version with GetVersion. It then assigns that version to index_start and Consts.App.SavesVersion to index_end, and loops from start while i is below end. Each step migrates to target_version = i + 1 and logs the step. GetVersion parses the JSON with JObject, pulls "Version" as an int into a local, returns it, and falls into an empty catch on failure. None of these locals is reused or mutated, so they only add noise. I will inline them: the loop runs from version while i < Consts.App.SavesVersion, and GetVersion returns jobject["Version"].Value<int>() directly.

The loop bounds must stay exactly as they are. It starts at version, ends exclusive of SavesVersion, and target_version is still i + 1, so the same steps run in the same order. If the saved version is already current or higher, the loop body never runs, as before. A missing or bad "Version" still throws inside the try and falls through to the catch. Tests should check that migrating from each older version reaches the current one with the same step logs, that current data is left untouched, and that malformed JSON still takes the fallback path.